On Mono, the flash message panel never becomes visible when a message is shown, e.g. a "saved" notice after saving. The panel should appear with its text, hide again after its time (or on click when static), and behave the same as on .NET.

The sizing code sets the close button's position and then measures lblMessage's text with this.CreateGraphics().MeasureString to work out width and height. When that runs before the panel has been shown, CreateGraphics forces the window handle into existence early. On Mono, creating the handle that way means the Load event never fires, and the panel stays hidden. So the cause is the measuring, not the show/hide logic. I'll keep CreateGraphics when IsHandleCreated is already true, and otherwise measure against a Graphics from a 1×1 Bitmap. The text width should come out about the same either way, and the handle is left alone. I could instead defer sizing until after Load, but that means reworking the flow around it. Swapping the measuring surface is narrower. Neither the Graphics nor the bitmap is disposed, which matches how the old code left CreateGraphics.

Tests should host a FlashMessagePanel in a form and check that it starts invisible. After ShowMessage it should be visible with the right lblMessage text, then hide after its time. With IsDynamicShow false it should stay visible until clicked. The first case is the Mono failure itself.